The payments view model still compares `Policy?.DistributionChannel` against the all-caps `Channel.AGENCY` member, which no longer matches how the `Channel` values are spelled elsewhere. The code needs to compile again, and agency policies on JALTARIX brands must keep being detected correctly.

In two places in the payments view model, a nested conditional decides a flag. It is true outright in one branch. For `App.IsBrandJALTARIX` or `App.IsBrandJALTARIX360` it is true only when `Policy?.DistributionChannel != Channel.AGENCY`. Otherwise it is true. The `Channel` members are probably being renamed to Pascal case. Another view model now compares against `Channel.Agency` where it used to use `Channel.AGNCY`, so the old all-caps spelling is probably gone. I am only switching the member name in both spots to `Channel.Agency`. I am not reworking the odd redundant brand check inside the ternary, because the goal is the same behaviour with the new name.

The same rename, along with properties like `IsRemoved` becoming non-nullable, probably touches other callers of `Channel` across the app. Those still need a search so none are left on the old spellings. A test should check that agency policies on JALTARIX and JALTARIX360 still turn the flag off, while non-agency policies and a null `Policy` leave it on.